The RetroLib code that loads clusters and compares pattern images is hard to read. Every AForge filter call casts the filter to an AForge base type first, such as FilterColorToGray, FilterGrayToGrayPartial, FilterAnyToAnyNew or FilterAnyToAny. It also has stray double semicolons and copies the file name into a local variable that serves no purpose. None of this changes behaviour, but it makes the image pipeline harder to follow and to maintain. Please tidy the cluster and similarity code so it reads plainly. The images produced, the similarity values and the parsing of cluster names must all stay the same.

Today each step of the image pipeline casts the filter to an AForge base type before calling Apply. Grayscale conversion goes through filter00, thresholding through filter0, resizing through fresize1, and the CompareG comparator's Apply runs on the model image. The SISThreshold, ResizeNearestNeighbor and CompareG objects are declared with their concrete types, so I expect Apply to be reachable directly. I will still check that filter00's declared type exposes Apply without the FilterColorToGray cast, and that CompareG derives from or hides an Apply that takes a Bitmap and returns a Bitmap. If one of these types only implements Apply explicitly through an interface, dropping the cast could bind to a different overload or fail to compile. That is the main risk in this cleanup.

Dropping the casts is simpler than the other option the code suggests, which is to declare the variables as the base filter types. That would only move the noise somewhere else. The using blocks stay exactly as they are. The old bitmap is still disposed after the new one is assigned, and the patimage null check stays in place.

In the Cluster constructor, the local filename variable only copies fileName. Splitting fileName directly on '.', '\\' and '/' gives the same words array. The ElementAt(words.Length-2) lookup and the Substring(5, ...) step are unchanged. I will remove the empty statements after the clus and l declarations. The same cleanup is worth doing in the other RetroLib files. There, redundant casts on string array elements, string.Copy calls on immutable strings, a float scale that is set to 1.0f and then overwritten, and the same filename copy before a Split can all be simplified.

A test should check that the output of the pattern similarity step is unchanged. The similarity from CompareG for a fixed pattern and model pair should be identical before and after. The resized pattern dimensions should also match. For the Cluster constructor, a test should confirm that a path mixing backslashes and forward slashes still yields the same parsed number from the second-to-last segment.